The clinic fee reports undercount the insured co-pay difference when a consultation line has a quantity above one. For insured and child patients, the per-unit difference is counted once per line instead of once per unit. The totals in the clinic charge summary (TienCK) and the clinic slip listing (BangKeTienCK) come out too low and do not match what was actually collected. Each unit should contribute its difference.

Today RptTienCK sums ls.chenhlech directly for categories 1 and 2 (bhyt and treem). Categories 0 and 4 sum ls.thanhtien, which already carries the quantity. So a chidinhcls row with soluong = 2 adds its difference only once. In the test fixture BN2's clinic line gives bhyt = 5000 at quantity 1. With soluong set to 2 it should give 10000, and the listing's thanhtien should go from 35000 to 40000. The fix for the summary is to multiply by ls.soluong inside the two CASE branches and update the doc comment to match. BangKeTienCK probably builds its thanhtien the same way and needs the same multiplication. That still needs a look, along with the other report paths that compute the insured share: the outpatient summary, the overall summary and the fee-paying consultation report. I keep thanhtien untouched for the other categories, since it is already a line total.

The test should pin this down without disturbing the earlier assertions. So I run the existing checks first, then set soluong = 2 on BN2 and assert bhyt = 10000 and thanhtien = 40000.

While in this test file, the PhieuChi assertion for BN4 also needs attention. It sorts by soct and expects 200000 then 0. The query orders by mabn, makb, so which of the visit's two slips comes first is not fixed. Only one of them carries the total. I will drop the sort key and compare the values in descending order, so the test checks the content rather than the row order.